When a map is applied to an object through ReflectHelper.CreateByMap, dictionary fields whose key type is an enum cannot be filled. Map keys come in as strings such as "Monday", and the current key conversion only handles types that support plain type changing, so an enum-keyed dictionary like Dictionary<DayOfWeek, int> fails. Enum-keyed dictionaries should be populated from their enum names, just as string-keyed ones are, and a test should cover it.

When the helper rebuilds a dictionary member from map data, it walks the source entries and converts each key with Convert.ChangeType to the target key type before adding it. That works for string and numeric keys, but enums are not a valid target for Convert.ChangeType from a string, so a key like "Monday" for a DayOfWeek-keyed dictionary cannot be converted. Values already go through GetMemberValue, and the test shows enum fields can be set from a name ("day" from "Friday"), so only the key path lacks enum support. My fix is to check keyType.IsEnum and use Enum.Parse on the string key in that case, keeping Convert.ChangeType for everything else. I could route keys through GetMemberValue for symmetry, but it is unclear how it handles plain string keys, so the narrow branch is the lower-risk choice.

Enum.Parse here is case-sensitive and throws on unknown names; I am keeping that strict behaviour rather than hiding bad data. For the test, I change the Filled fixture so counts is Dictionary<DayOfWeek, int>, feed it { "Monday", 4 } in the existing CreateByMap map, and assert counts[DayOfWeek.Monday] equals 4. The other assertions in that block stay as they are, so the existing color, day, limit, list and Hidden clone checks keep guarding the surrounding behaviour.